Code holding an IMAP session object can run generic commands through it, but it has no direct way to run a UID SEARCH. It can search for a query, or among a given set of UIDs optionally narrowed by a query. Callers have to reach into the underlying connection and pass the server's ESEARCH capability themselves. The session should offer these searches directly and pick ESEARCH automatically when the server supports it.

Right now this class only forwards RunCommandAsync to Connection. The connection probably already has the UID SEARCH helpers, taking a query string, an IImapSearchQuery, or a SequenceSet of UIDs with an optional query string, plus a flag saying whether to use ESEARCH. Every caller has to remember to pass Capabilities.CanESearch. I'd rather keep that decision in one place, next to the Capabilities this object already holds, than spread it across callers or make them look up capabilities on their own.

So I'm adding thin forwarding wrappers. The UID-set variant picks between two connection overloads depending on whether query is null, so it has to be async and await each branch. The two query-only variants can just return the connection's task. The UID-set result's SequenceSet is nullable, while the query-only results are not. The wrappers must keep that nullability as it is and not hide it. A test should check that CanESearch really decides whether ESEARCH or plain SEARCH is sent. It should also check that a null query takes the UID-only overload.